The fix-price list query returns only the full update timestamp (data_updated), so the screen cannot show the last-update date as a plain date next to the datetime. It should also return that timestamp as a separate column for date-only display and filtering.

The query builds its SELECT by appending strings into sRtnSql. It pulls the audit columns b.data_updated and b.data_updater from the price table b, and a.data_created and a.data_creator from the item table a. The grid or report that uses this result probably wants two views of the update time: the full timestamp, and a date-only one for a narrower column or a date filter. Renaming or reformatting data_updated in place would break whatever already binds to that column as a datetime.

So I keep data_updated as it is and add b.data_updated aliased as data_updated_d. It comes from b, like data_updated. I do not wrap it in a CONVERT or CAST here. The "_d" column can then be formatted as a date by the binding, and that formatting must be set there. The UI or column definitions that should show data_updated_d still need a look. This alias must not collide with any other column name in the query. A test should check that the result set has both columns and that they hold the same value for every row. Rows where data_updated is null should come back null in both.